The test host loads only FastNFurious and SphereOpt through the chainloader. The Better Sphere plugin now works alongside LossyCompressionPlugin, so the tests should load that plugin as well. That way the renderer tests run against the same plugin setup a player would have, and an interaction between the plugins shows up in testing.

PluginHost sets a temporary config path and sends console output to Log. It then calls Chainloader.LoadPlugins with FastNFurious and SphereOpt, and it picks the SphereOpt instance out of the result. The new renderer tests depend on this: they check that the log says "Better Sphere renderer enabled." and they count the instanced shell cell draws for each layer radius. If LossyCompressionPlugin is not loaded, any patches it makes to shells or spheres never run, and the tests would pass in a setup that does not match real play. The smallest fix is to add typeof(LossyCompressionPlugin) to the types passed to LoadPlugins. I leave the Find on SphereOpt and the console restore in the finally block as they are.

I put it before SphereOpt in the same way FastNFurious is. I still need to check whether the chainloader orders plugins by their dependencies or keeps the order it is given. I also need to confirm that the test project references the assembly that contains LossyCompressionPlugin. A test should show that loading still succeeds, that the enabled message is logged, and that the cell counts stay the same with the extra plugin present.